Saving edits on the contingency editing screen leaks database connections. Each save of the main record, the info fields, the tax data, the stock data or the promotion data opens its own SQL connection for the UPDATE and never closes it. Only the xConecta helper is closed afterwards. After enough saves in one session, especially ones that fail, the application can run out of pooled connections and later saves hang or fail. Every save should release its connection when it finishes, whether the UPDATE succeeds or throws. The success message and error handling should stay as they are.

Each of the five save routines follows the same pattern. It builds an UPDATE string and creates a fresh SqlConnection from xConecta.StringConexao. It opens that connection, builds a SqlCommand, adds parameters from the grid's current row, and calls ExecuteNonQuery. If no exception occurs, it then shows the "Finalizado" / "Dados alterados." success message. The comment in the first routine says plainly that xConecta supplies the connection string and is what gets closed in finally. Nothing ever closes or disposes the separate conn.

That missing close is the whole problem. An open SqlConnection that is never disposed holds its pooled physical connection until the garbage collector finalizes it, and that can take a long time in a desktop app. Users saving row after row can exhaust the pool. When ExecuteNonQuery throws, for example on a conversion error from a grid cell or a constraint violation, control jumps to the catch. The open connection is simply abandoned, so failing saves leak as reliably as successful ones.

The code suggests another fix: close conn in the existing finally next to xConecta. But conn is declared inside the try block, so it is out of scope there. I would have to hoist the declaration and add null checks in five places. Switching the UPDATE onto xConecta's own connection would change how these routines use the helper, and I would still need to check how that helper manages its connection. A using block around the connection's lifetime is the smallest local change, and it guarantees disposal on both the normal and the exception paths. I will leave the inner body's indentation as it is so the change stays easy to review. The blocks are still correct, just shallower than usual.

The using block ends right after ExecuteNonQuery, so the success message is shown after the connection is released. That is fine because the message does not touch the database. If ExecuteNonQuery or conn.Open throws, the connection is disposed first and then the existing catch runs unchanged. The finally that closes xConecta also stays. If Open itself fails, disposing an unopened connection is harmless. The SqlCommand objects are still not disposed explicitly. That matters much less because closing the connection frees the server-side resources, so I will keep the scope to the connections.

The same edit has to be applied to all five routines: the first update, the info-field update keyed on prod_idInf, the tax update on prod_idImposto, the stock update on prod_idProdEstoque and the promotion update on prod_idMovPromocao. Any other routine in this class that opens a connection the same way probably needs the same treatment, so I should search the rest of the file for other new SqlConnection calls. No callers change, because the method signatures and visible behaviour stay the same.

For testing, the key behaviour is that a save leaves no open connection behind on either path. One useful check runs each save many more times than the configured pool size and confirms that later saves still succeed without timing out. Another forces the UPDATE to throw, for instance with a value the column cannot accept. It should then confirm that the error path still shows its message and that repeated failures do not drain the pool. Watching the server's active session count for the application before and after a batch of saves would also confirm that connections return promptly.